The indicator view model that builds the level adjustment and hooks the per-ear indicator groups no longer compiles against the current framework. Its undo-text setup names a constructor argument that no longer exists. Its two loops over the binaural sides pass the loop variable to code that expects a `Side`, and the compiler rejects that. I want the file to build again without any change in behaviour. The level-history undo entry should keep its increase/decrease wording, and the group-change subscriptions should still be added and removed symmetrically for both ears.

Today the constructor and `Dispose` both loop over `SideHelper.BinauralSingleSideIterator` with `var` and pass each item to `GetIndicatorGroupForSide(Side)`. The iterator probably exposes a non-generic enumeration, so `var` infers `object` and the call does not compile. Declaring the loop variable as `Side` casts each element. It also keeps both loops identical, which the comments require, since `Dispose` must remove exactly the handlers the constructor added. The performance-string refresh in the sibling indicator view model has the same loop and needs the same fix.

The level adjustment builds `AdjustmentUndoTextInfo` in two places: the cached path and the fresh path. Both use the named argument `useBaseText: false`, which probably no longer matches the constructor's parameter list. The other call sites I am updating now use `isReversed` and `undoTextType`, after previously using two different names for the same slot. That inconsistency is why this breaks. I pass the boolean positionally as `false`, which keeps today's value. I also pass `UndoTextTypeOption.IncreaseDecrease` explicitly instead of relying on a default I would have to check. That is the wording a level step should produce.

Other files need matching edits in the same build. The data-logging and global-indicator view models must stop using the stale argument names. The data-logging view model's `ResetDataLogViewModel` reference needs qualifying with `CommonViewModels`. New string-key classes are needed for keys that are now looked up by name.

A test should check four things. The level undo text is unchanged and uses the increase/decrease form. It is identical whether the adjustment comes from the cache or is freshly created. After construction and then `Dispose`, each side's indicator group has no leftover handler. A side with no indicator group is skipped without error in both loops.